In the branch settings form, the lower parts of two tabs cannot be reached. On the "지사 정보" (branch information) tab, fields near the bottom fall outside the visible area, and there is no way to scroll to them. On the SMS tab, the type pickers, message box, byte counter, buttons and the three "※" help notes sit so low that the bottom of the tab, mostly the notes, is cut off. Every control on both tabs should be visible or reachable at the form's normal size, with nothing overlapping, so staff can edit every branch setting and read the SMS guidance.

The branch information tab page is sized at 634 by 631 and holds a long column of labels and editors, with fields such as the share fee among them. The page has no scrolling, so any control past the visible edge of the tab is out of reach. The SMS tab has a different layout. An SMS grid sits at the top, 618 by 300. Under it, starting at y 320, are the SMS type and reply-number type lookups, the message memo at y 348 with a height of 90, the byte counter at 442, and three note labels at 470, 490 and 510. The search, add, save and delete buttons run down the right side from 320 to 410. Everything below the grid, and the notes especially, depends on the tab being tall enough, and at the form's size it is not.

The two tabs call for different fixes. Branch information has too many fields to pack tighter without crowding the form, so the sensible step is to turn on AutoScroll for tabPageBranchInformation. The field layout stays as it is, and a scrollbar appears only when the page is shorter than its contents. The SMS tab is simple: a grid plus one editing strip. A scrollbar there would split the grid from the editor that acts on its selected row, which is worse than giving up a little grid height. So I am shrinking grcSMSList from 300 to 220 in height and moving the whole editing block up by the same 80 pixels. The gap between the grid and the controls stays the same.

The editing block has to move as a unit. The labels and lookups go from 324/320 to 244/240. Label3 and mmeSMSText go from 352/348 to 272/268. The buttons keep their 30-pixel pitch and now sit at 240, 270, 300 and 330, so search still lines up with the lookups and add with the memo. The memo keeps its 90-pixel height and now ends at 358. lblByteCheck goes to 362 so it still sits right under the memo's right edge. For the notes, I am tightening the spacing as well as shifting them: label4, label5 and label10 go to 386, 404 and 422. That makes the line pitch 18 instead of 20, and the gap after the byte counter is a little shorter. The notes are single-line AutoSize labels, so 18 pixels should still keep them apart, but that needs a visual check.

Edge cases. The delete button now ends at 354, which is inside the memo's span, so it does not push past the byte counter. The lookups keep their x positions and widths, so nothing collides horizontally. Shrinking the grid means fewer visible rows, but with only a few SMS kinds per branch it will probably still show all of them. On the branch tab, AutoScroll computes its scroll range from child bounds. If a control is anchored to the bottom or right, it could stretch strangely once scrolling is on. I still need to check the anchors there.

Nothing else in the code-behind should need to change, because no names, tab indexes or event hookups move. Only geometry and one property change. Still, I should check whether any code sets these positions or sizes at runtime, for example a resize handler. If one does, it would override the new layout.

To verify, open the form at its default size and look at both tabs. On the branch tab, all fields must be reachable, with the scrollbar showing only when content overflows. On the SMS tab, all three "※" notes must be fully visible. The byte counter must sit under the memo, not over it, and the buttons must stay aligned with the lookups and memo. Also check that selecting a grid row still fills the editing controls, and that the byte counter still updates as the user types.